When several payline boxes are requested at nearly the same time, only the first request gets a box. The others find the shared base box still loading, give up, and show nothing. Every request should wait for the shared base and then produce its box.

The coroutine loads the shared baseBoxObject in one branch, using the GameObjectUtilities call on the UI layer. After that branch it only continues if baseBoxObject is not null. A second call that arrives while the first is still loading does not enter the load branch. It goes straight to that null check, sees nothing yet, and skips building its box. I could have later callers start their own load, but that duplicates the base object. So a caller that does not load should wait for the one that does.

I'll add a flag that the loading branch sets once its load call returns. In the other branch, the caller yields one frame at a time until baseBoxObject exists or that flag is set. Stopping on the flag, and not only on a non-null object, means waiters stop waiting if the load returns null. They then skip box creation instead of spinning forever. When the base is already loaded, the loop ends at once. A test should start two calls in the same frame and check that both end up with a box. It should also check that a load returning null does not leave the second call stuck.